When enemy AI levels are assigned, the last entry in the candidate AI level list is never chosen at random, so one level never shows up in that pool. Separately, the retry state is lost when the user key is set after the location lookup. Both should work as intended.

When assigning AI levels to all but the final entry in `selectList`, the code picks an index with `UnityEngine.Random.Range(0, selectAILvList.Count - 1)`. The integer overload of `Random.Range` excludes its upper bound, so the last element of `selectAILvList` can never be picked. If only one element remains, the call becomes `Range(0, 0)`, which probably returns 0 anyway, but every larger pool is skewed. Passing `selectAILvList.Count` as the bound covers every index. `RemoveAt` on the chosen index stays the same, so the draw is still without replacement. A test should run the selection many times and check that every level in the pool, including the last one, gets picked.

In the location callback, all three branches call `SetUserKey` with only the key, even though a `retry` value is in scope. I pass `retry` through in each branch: the two-letter country code case and both "HS" fallbacks. That way whatever retry handling `SetUserKey` does still applies. I still need to check its signature and what it does with the value.